Each machine on a contract currently carries only its machine ID next to the coverage Start and End dates and the value. Anyone showing a contract's machines must look up every machine separately to get its master details. Contract machine entries should include the machine's full master record, keeping the contract-specific coverage fields, so clients can show it directly.

ContractMachineDto is a flat class: a string MachineId plus nullable Start and End dates and the value fields. MachineMasterDto in Landador.Web.Model.Machines already describes a machine, and I would rather not copy its properties. Making ContractMachineDto derive from it gives contract entries every master field, including the Skills list being added on the machine side. The local MachineId then goes, because the base class probably declares it already, and redeclaring it would hide the base member. I still need to confirm the name and type match so the JSON stays as it is and existing mappings still bind. The AutoMapper profile that fills ContractMachineDto probably needs a look, because the inherited members may now go unmapped or fail configuration validation.

A using directive for the Machines namespace does not import nested namespaces, but a System namespace nested under an enclosing namespace would be found first, so an attribute written as System.Text.Json.Serialization.JsonIgnore could resolve to the wrong place. I will qualify those attributes with global::, here and in the other model files. A test should serialize a ContractMachineDto and check that it contains both the master fields and the coverage dates, with Fields still written as a dictionary.